In ParseObjectToList<T>, the local list that collects parsed items is named returnInt. That name suggests an integer, yet the method is generic and can return a list of anything. The variable should be renamed so readers aren't misled about the method's type. Behaviour must stay exactly as it is today.

ParseObjectToList<T> returns an empty list when the input is null. It strips doubled quote pairs from the input's string form and returns an empty list if what remains is blank. Text that starts with "[" after leading whitespace is deserialized as a List<T>. Anything else is deserialized as a single T and added to the list. The accumulator throughout is called returnInt, probably left over from when the helper only handled integers. Since the method is generic over T, the name now misdescribes what the list holds.

I'll rename it to result everywhere it appears in this method: the declaration, the two early returns, the Add, and the final return. The array branch returns the deserializer's list directly and never touches the variable, so it needs no change. The variable is local, so nothing outside this method is affected. This is a pure rename with no behaviour change, so the existing tests for null, blank, array and single-value input should still pass unchanged.